The game scripts carry redundant casts and other noise that IDE warnings flag: int-to-int casts, a float cast next to a float literal, fully qualified type names, and an unused local. This clutter hides real warnings. It should be cleaned up with no change in gameplay, scores or saved values.

In `UiManager`, the high-score update casts `model.platformId` to `int`. `platformId` is probably already an int, since elsewhere `platformId % ...` is stored straight into an int. That makes the cast a no-op, and the ternary keeps its rule that the high score only rises. In the rocket multiplier, `(float)countLeft / 5f` needs no cast, because dividing by the float literal already promotes `countLeft`, assuming it is an integral type. So 12 still gives 2.4 and "x3", and 10 gives "x2". The same kind of cleanup applies in the colour blends, which keep one float cast on the numerator, and in the coin spawn, where the `coin` local is never read.

Dropping the `CodeStage.AntiCheat.ObscuredTypes` and `DG.Tweening` prefixes only compiles if those files have the matching using directives. I still need to check that, and check that the short name `Sequence` doesn't clash with any other type there. The `(ObscuredInt)` cast should also rely on an implicit int conversion. A test should pin unchanged results: the multiplier label and lit icons for several counts, and the high score never dropping.